The session tests have a private helper that builds the world a client reports back to the host: seed, map, tier, stage, final-stage flag and music. New test suites for player state and enemies also need guests that report the host's world, and a one-call way to host a run with several hand-driven guests that are already loaded. That world report should live in one shared test place so every suite builds it the same way.

Right now SessionTests has a private static HostWorld() that builds a RunJoinContext. It takes Seed from Session.RunSeed and Map from MapController.currentMap.eMap. Tier comes from runConfig.mapTierIndex, Stage from GetStageIndex() and FinalStage from IsFinalBossStage(), with Music set to -1. Two tests use it. One sends a copy with Stage bumped to check that a mismatched world is not counted as loaded. Others send it as is so guests become loaded. PlayerStateTests needs the same value, so copying it there would duplicate the logic. I am moving it onto TestGame as World(), written with fully qualified names because TestGame does not import the session or map namespaces. TestGame will also get HostRunWithGuests. It hosts, joins the guests, starts the run, has each guest send World(), and waits until uuids 2 and up report IsPlayerGameLoaded.

In SessionTests the change is mechanical. The helper goes away and every HostWorld() call becomes TestGame.World(). World() returns a fresh object on each call, so the test that increments Stage still changes only its own copy. The behaviour the tests pin down stays the same. A stage mismatch must leave player 2 not loaded. A matching world must produce the spawn packet at the host's position and mark the player loaded. Both mover and watcher must reach the loaded state.